When an auto measure (AUT) runs with no light at the input, a failed scan is handled like any other failed sweep. It should instead retry and then stop with an error. The error must show in *ESR? and in the extended event register, so that remote clients can detect that the auto measure failed.

Today, when a sweep-complete notice carries Error, the document sets GENERAL_FUNCTION and sends the sweep completion as RET_FAIL. It does this regardless of the operating state. During AUTO_MEASURE that skips the auto-measure sequence, so the retry and the error stop never happen. My plan is to check SYS_OPSTAT. When it is AUTO_MEASURE, I post a SCAN_ERROR sweep message back to the measurement side so the auto-measure state machine can retry and then stop with its own error. In every other state the existing generic failure path stays as it is. I prefer this to putting an auto-measure special case inside the generic failure path, because the retry logic belongs to the auto-measure handler.

The auto-measure side probably still needs a look to confirm it reacts to SCAN_ERROR, counts a single retry, reports the error and sets the ESR execution-error bit and ESR2 bit 8. The test runs with no spectrum and sends *CLS, AUT, *ESR? and :STATus:EVENt:CONDition?. It expects an answer starting "ERROR AUT: Auto measure failed", then 17 and 8.